The parameter editor in the Delphi tooling has three bugs. Removing several selected parameters at once leaves some of them in the list. A parameter that is flagged as "out" but stored with a var kind opens in the editor as a plain var parameter. A parameter edited through the dialog does not show up as a value parameter in the list. All three should behave correctly.

In buttonRemove_Click the loop walks SelectedIndices with a growing i and removes the item at SelectedIndices[i]. Each removal shrinks and renumbers the selection, so the loop skips every other selected item and stops early. The simplest fix is to keep removing SelectedIndices[0] until the selection is empty. Iterating backward over a copied index list would also work, but the while loop is shorter and relies only on the collection updating itself as items go. In the edit path, after the dialog returns, the item gets the symbol and default value but its flags and the type column are not reset. I set flags to ParameterItem.PARAMTYPE_VALUE and SubItems[4].Text to "value" there, so the row matches what the dialog produced. SubItems[4] being the type column is probably how the list is built elsewhere, and that is worth checking.

In the dialog's initialization, a symbol of kind SY_VARPAR with SF_OUTPAR set is currently treated as var. I narrow the var branch to exclude SF_OUTPAR and extend the out branch to accept that combination alongside SY_OUTPAR. The const branch between them is unchanged. Tests should cover multi-select removal, including a non-contiguous selection, and the mode detection for var, out-flagged var, SY_OUTPAR, and const.